On the Alerts and Filters pages of the modern config window, the explore side's card list sits inside the same stacked column as its search box, direction buttons, goals and hints. With many cards the list does not scroll inside the panel: it just grows past the bottom. The card list should take up the remaining height and scroll by itself, while the search and filter controls above it stay in place.

Right now alertCardsView is the last child in the stack that builds alertEasy, and filterCardsView is the last child of filterEasy, which is a StackPanel made through Fill. A StackPanel measures its children with unbounded height, so the cards view is never given a limit. It cannot scroll and just grows to the height of all its cards. The user's own list in alertMineView sits in a column of the Columns grid, so it is sized properly. Only the explore side is wrong. My fix is to take each cards view out of its stack and place the stack and the cards view together in a Rows grid, with row 1 (the cards view) as the row that stretches. This is the same pattern the selected/available lists already use. The header controls keep their natural height, and when the goals section is folded with btnAlertGoalsFold, the list should simply get the freed space.

Because the cards views are no longer children of alertEasy and filterEasy, I need to check any code that hides, swaps or searches those panels and expects the cards to go with them. That code probably needs to target the wrapping grid instead. A test should check that the cards view gets a finite height equal to the space left below the header, that it scrolls when it overflows, and that the search box stays visible while scrolling.